Getting the highest component order number fails with an exception when there are no electronic components or no mechanical components at all. This happens, for example, in a fresh system. The method should return a sensible value, such as zero for a missing kind, so that callers work from the start.

Right now the method takes `AllElectronicComponents.Max(ec => ec.OrderNumber)` and the same for mechanical components, then returns the larger of the two. `OrderNumber` is non-nullable, and the existing comment already says that `Max` over an empty set of such a column throws. So the method only works when at least one component of each kind exists. If either set is empty, the whole call fails, even when the other kind has entries.

I'll cast the selector to `int?` and fall back with `?? 0`. This way an empty set counts as 0, and the query provider can still translate it. Checking `Any()` before each `Max` would also work, but it costs an extra query and is wordier. The tie-breaking and comparison logic stays as it is. Tests should cover both sets empty (returns 0), only one kind present (returns that kind's maximum), and both present (returns the larger value).